When the FTP server sends two replies in one packet, for example a "150" followed at once by a "226", the reply reader keeps the first line and drops the rest. The next read then waits for a reply that already arrived and times out. Transfers should complete reliably.

Today the reader loops on m_objClientSocket.Receive, appends each chunk to m_sMes, and once the reply is complete splits on '\r' and keeps strArrMes[0]. Every piece after the first is thrown away, so a second reply that arrived in the same read is lost. The sibling reader in the base class has a related flaw: it keeps the second-to-last piece, so an earlier reply in the same read is lost. I want both readers to share one mechanism: the base class stores leftover text in m_sRest, and its ReceiveReply serves that text before it touches the socket. Here I only swap the Receive call for ReceiveReply and save the pieces after the first into m_sRest, joined again with "\r" so the separators come back.

There are edge cases. ReceiveReply copies m_sRest into m_aBuffer, but the loop clears only 512 bytes, and a long leftover has to fit in the buffer. With a single reply that ends in CRLF, the trailing piece may still be non-empty, for example a lone "\n". That leftover would be served as if it were a reply, so I need to check it. Tests against a local pyftpdlib server should show that an upload or listing with back-to-back 150/226 replies finishes without a timeout, and that a plain login still reads each reply correctly.